Application start-up only works when paths use Windows backslashes. When the static App start-up runs where the separator is a forward slash, such as under a cross-platform test host, trimming the executable path fails. The preferences folder, the product configurations file, the firmware subfolder and the seeded copies of the user and default project preference files also end up with malformed names. I want start-up to build every one of these paths with the platform's own separator, so that the shared state loads and the default preference files get seeded into the per-user folder on any platform.

The static constructor of App cuts the directory out of AppPath with Substring up to LastIndexOf("\\"). Every later path is built by gluing on "\\" literals: ProductConfigurationsFile, FirmwareSubDirectory, PreferencesPath and the File.Exists and File.Copy checks for UserPreferencesFile and DefaultProjectPreferencesFile. Where the separator is '/', LastIndexOf returns -1. The AppPath trim is then Substring(0, -1), which throws, so the whole type initializer fails. In the two seeding blocks the +1 turns -1 into 0, which leaves an empty source directory and a bare relative file name. Even when nothing throws, the results mix separators.

The fix is to use Path.GetDirectoryName for the trim and Path.Combine for the joins. The seeding blocks recompute the executable directory from Application.ExecutablePath, which duplicates AppPath. Under a test runner it probably points at the host process rather than at the folder holding our files. I'll copy from AppPath instead, but I still need to confirm that AppPath's initial value is the application's own location. PreferencesPath needs care. PreferencesFolderRoot is appended straight onto Win32API.GetApplicationDataFolder(), so it probably starts with a separator. Passing it to Path.Combine as its own segment would make it look rooted and discard the app data folder. So I keep that one concatenation, swap its backslashes for Path.DirectorySeparatorChar, and combine the version folder after it.

Other pieces must move together. The Preferences loader has the same trailing-backslash trick and "\\" joins for _SourceFile and the read path. The help file is built as AppPath plus @"\nanoNavigator.chm". GetApplicationDataFolder goes through SHGetSpecialFolderLocation and SHGetPathFromIDList, which are shell32 calls. It should use Environment.GetFolderPath(SpecialFolder.ApplicationData) instead, or PreferencesPath cannot be built off Windows at all. The Product constructor receives AppPath and probably joins file names too, so it needs a look.

A test should touch App so that the static constructor runs. It should assert that Product loads with client Nano, that both preference files exist under Path.Combine(PreferencesPath, …) after seeding, that a user preference is readable, and that ProductConfigurationsFile equals Path.Combine(AppPath, "nanoConfigurations.xml"). A Preferences round trip through a temporary folder would cover the loader's seeding and saving.